The titled panel control in DradeVik.Windows.Forms lays out its caption wrongly. With the label at Bottom or Right, the title lands in the wrong place. The hosted control is pushed down by the label's horizontal position rather than by the label's height. The control also never frees its graphics object when disposed. Layout should be correct for every label position, and the graphics object should be released on dispose.

In the label placement switch, the Bottom case writes the computed offset (Height minus TitlePadding, _control.Height and _labelSize.Height) into pt.X and fixes pt.Y at TitlePadding. Right does the opposite: it puts the width-based offset into pt.Y. So the X and Y axes are swapped in both cases. I'll swap them back so that Bottom moves the label down and Right moves it across. When positioning _control, the code adds _label.Location.X to pt.Y, which mixes a horizontal coordinate into a vertical offset. The offset should be _label.Height plus TitlePadding, so the control sits below the title.

Dispose currently frees only components, while _g is a graphics resource held by this control. I'll dispose it when disposing is true and it is non-null, before calling base.Dispose. A test should check the label's Location for each LabelPosition against the control's size, and check that _control.Location.Y equals Padding plus the label's height plus TitlePadding. With the label at Top, its X position should not affect the control's vertical placement. Disposing twice should probably also be checked, since _g isn't cleared afterwards.